The Gambler's money bag prize has no prefab behind it, so that reward can't appear in the example mod. The small surplus valuable should be built and registered when the mod sets up its items, so the Gambler has a usable, grabbable money bag to hand out.

Right now the setup routine loads prefabs with the Prefab helper, wires up the ladder's parts, and registers the ladder through AddItem. Nothing sets AssetManager.instance.surplusValuableSmall. The Gambler's bag prize is probably read from that field, so it has nothing to spawn. I'll add a separate RegisterGambler method and call it at the end of setup. It loads "Valuables/Surplus Valuable (Small)", puts it on the PhysGrabObject layer, and gives it what a grabbable networked valuable needs: a BoxCollider, a PhotonView, a Rigidbody, PhysGrabObject, PhysGrabObjectImpactDetector, ValuableObject and SurplusValuable.

I'm not using AddItem here. The bag is a valuable, not a shop item with stats and an itemType, so it gets assigned directly to the AssetManager field. The order of the components may matter if some Awake code looks for its siblings, so I still need to check it. The Gambler flow should also be checked to confirm it reads this field. A test should confirm the field is non-null after setup, that the bag is on the right layer, and that it carries every component listed.